The properties tooltip clips its text. The body is drawn 25 px below the top so the title fits above it, but the popup is only as tall as the measured body text, so the last lines are cut off. The whole text should show. A brush in the draw handler is also never released.

PropertiesToolTip_Popup sets e.ToolTipSize to TextRenderer.MeasureText of the cached ToolTipText in DoughMonitorGui.MonospaceFont. PropertiesToolTip_Draw draws the body with DrawString at PointF(2, 25), leaving room for the title above it. The popup's height covers only the text and ignores that 25 px offset, so the bottom of the body falls outside the window. The fix that fits this code is to add the same 25 px of height to the measured size and leave the width alone. I could instead move the body up or shrink the title area, but that would change the layout rather than make room for it. While I am in the draw handler, I also dispose tooltipTextBrush after the DrawString call, since it is never released now.

A test should build a PopupEventArgs, call PropertiesToolTip_Popup, and assert that the height is at least 25 plus the measured text height. The tooltip text is per-object, so the test probably needs a real instance with its ToolTipText set, not an empty one.